On Mono, when a word is selected (for example by double-clicking, which also takes the trailing space), the bold/italic/underline/strikeout toggles and the font dialogs act on the wrong font. They read the font of the character before the selection, not the selected text's own. Toggling should flip the selection's real style, and the dialogs should open on it.

Today FormatRichText takes box.SelectionFont ?? box.Font and XORs the requested style into it. The font dialog in RichTextBoxLinks seeds itself from SelectionFont ?? Font, and the Oblazo toolbar one seeds itself from getRichText().SelectionFont. On Mono, SelectionFont with a non-empty selection reports the font of the character before the selection. So toggling bold on a word after plain text XORs against the wrong style, and the dialogs open on the wrong font. What a caret placed just after the first selected character reports is the font of that first character. So I plan a helper, SelectedFont. When the selection has length, it moves the caret to start + 1 with zero length, reads SelectionFont ?? Font, and then restores the original start and length. An empty selection is left alone.

All three callers switch to this helper. The formatting test should select by a simulated double-click (mouse down/up twice) rather than Select, so it follows the real path on Mono. Double-clicking "world" after styling "hello " must leave bold unchecked, and the four toggles together must produce the combined style on the selection.